Writing a GPS coordinate into a photo's EXIF can store an invalid value. For example, latitude 22.95 comes out as 22° 56' 60" instead of 22° 57' 0". The stored degrees, minutes and seconds should always be in normal range so other programs read them correctly.

When setting a coordinate, the code first floors the absolute value to get whole degrees. It then floors the fractional part times 60 to get minutes. Last, it rounds what is left to 1/10000 of a second. Every step works on a floating-point remainder. For a value like 22.95, the minutes part lands just under 57, so it floors to 56. The leftover seconds then round up to a full 60. Rounding happens after the floors and never carries upward, so seconds can reach 60. The minutes cannot reach 60 this way: they are floored from a value below 60, so the most they can be is 59.

I plan to round only once: the whole absolute value converted to 1/10000 seconds, held as a Long. Degrees, minutes and seconds then come from integer division and Mod. This way a carry moves into minutes and degrees automatically. Deg and Min become Long to match. The rational denominators stay 1, 1 and 10000, so the stored format is unchanged. A test should set 22.95 and check that the stored GPSLatitude reads 22/1 57/1 0/10000. The existing round-trip and out-of-range assertions should keep passing.